The comparison routine that decides whether two flex objects differ has its source and target names crossed: the local named for the source actually holds the target, and the same crossing repeats for the array and object branches. The result is probably correct, but the code is misleading to read and easy to break. The names should match what they hold.

Right now the method casts `target` into `_source` and `source` into `_target`. It then reads `sourceValue` from `_source`, so that value really comes from the target. The array and object branches cross the names a second time: `sourceArray` is built from `targetValue`, and `sourceMembers` from `targetValue` as well. The two swaps cancel, so each of those locals ends up with the right side's data. Even so, anyone following the code has to untangle them twice. The checks visible here (type inequality, null checks, `Length` and `Count` comparisons) are symmetric, so the crossing probably changes no result. I still need to check the element-wise and member-wise loops further down, in case they treat the two sides differently, before I assume that.

The fix is to assign each name from its matching parameter and drop the compensating swaps in the branches. I won't leave one swap and rename only the other, because that would keep the confusion. I'll also write the value check as `Object.Equals(targetValue, sourceValue)`, which matches the opening `Object.Equals(target, source)`. That is the order the current code already effectively uses, since its `sourceValue` holds the target's value, so the first `Equals` call stays on the same side. A related cleanup renames the misleading `decimalObj` parameters on the `double` and `float` `TryShrink` overloads. A test should compare arrays and objects of different lengths, equal content and differing members in both argument orders, and confirm the results are unchanged.